The WASAPI audio engine has fallen out of step with the shared audio vocabulary. The endpoint direction is now called Capture rather than Recording. An id that cannot be resolved should be reported as NotFound rather than EndpointLost. A stream that stops without anyone asking should be reported as Unplugged rather than Interrupted. The engine should use these names everywhere, including in its comments. Each open capture or playback stream should also expose a readable description of the format it opened with. That way callers and logs can show what was actually negotiated.

Right now the engine speaks the old terms. FindEndpoint labels a device Playback when its DataFlow is Render and Recording otherwise. ToFlow sends Recording to DataFlow.Capture and everything else to Render. GetDevice catches a resolution failure and maps it through AudioEngineException.From. If the result's Kind is Other, it rethrows with EndpointLost and the message "no endpoint has the id" plus the id. Both CaptureStream.OnStopped and RenderStream.OnStopped report a stop nobody requested as Interrupted when NAudio supplies no exception, and as the mapped exception when it does. The shared enums have moved on, so none of this lines up any more.

Most of the work is a rename with the meaning kept. Recording becomes AudioEndpointKind.Capture in both FindEndpoint and ToFlow. The mapping stays the same: Render still means Playback, and any kind that isn't Capture still becomes Render. The Other-to-lost fallback in GetDevice becomes NotFound. That name fits the case better: an id that is unknown or stale is really "not found". The rule stays that failures the mapping recognises keep their own kind. The unrequested stop becomes Unplugged in both stream classes. I'm rewording the summary on GetDevice and the comments in both OnStopped handlers at the same time, so they name the new kinds. A comment still saying Interrupted would mislead the next reader.

The notification client is created with raiseEventsOnMainThread: false. The parameter is now named useSynchronizationContext, so I switch to that name and keep the value false. Default-device events should still arrive off any captured context. I'd rather not drop the named argument and pass false positionally. The name documents the intent at the call site.

For the format description, each stream gets a FormatText property. It is set once in the constructor from format.ToString(), next to the existing read of format.BlockAlign, so it describes exactly the format the stream was built with. The string is computed once, not on every read. It can't change after construction and may be read from logging paths on other threads. The shared stream contract probably declares this property now, so both CaptureStream and RenderStream need it. I still need to check what that contract expects and whether ToString on this format type gives something readable enough.

Other shared types have shifted alongside this. IAudioEngine.GetEndpoints now returns IReadOnlyList of AudioEndpoint instead of an array. A C# interface implementation can't narrow its return type, so I need to confirm that the engine's GetEndpoints signature matches. The camera pixel format names changed too (Yv12, Argb32, Other), but that is separate code. Every switch or comparison in the audio layer that used Recording, EndpointLost or Interrupted also needs to move. Any caller that branched on EndpointLost for stale ids needs a look, since those ids now arrive as NotFound.

Tests should pin down four things. Opening a stream with an id nobody knows fails with NotFound, and the message includes the id. A capture endpoint found by id reports kind Capture, and ToFlow turns Capture into DataFlow.Capture and Playback into Render. A stream that stops on its own with no exception reports Unplugged exactly once in each direction, and a stop during Dispose reports nothing. FormatText on an open stream is not empty and matches the format it was opened with.